On Mono, the captcha image shows only noise dots and no text. Users cannot read the code, so they cannot finish any form that asks for the captcha. The text needs to appear on every platform. If the perspective warp is not available, drawing the text unwarped is acceptable.

Today CaptchaImage builds the text into gPath. It calls gPath.Warp with four random points and a Perspective mode, then fills the path with a HatchBrush whose two colours are both black. On Windows GDI+ this gives distorted text. libgdiplus on Mono does not implement Warp and leaves the path empty, so FillPath draws nothing. Only the noise dots, which reuse the same brush, reach the bitmap.

My plan is to clone gPath before warping it. If the warped path's GetBounds() comes back empty, I use the clone instead. This keeps the warp wherever it works and adds no platform sniffing. An empty-bounds check also catches any other backend that quietly fails the same way. Catching an exception would not help, because nothing is thrown.

The test should render a CaptchaImage and count near-black pixels. The dots alone blacken about 250 pixels, so requiring more than 1000 proves the text was drawn.